Saved vectors come back rounded: 1.25 reloads as something else because only one decimal is kept. Engine structs such as Color cannot be read back, and storing a component with a Transform field never finishes. Values should round-trip exactly, and these objects should store without hanging.

Today both BaseValue and ScriptValue store a value as its ToString text. Vector3 and Vector2 print one decimal by default, so any finer digits are lost. I will format those two with "R" instead and leave every other type on its default text. On the read side, ScriptValue resolves the stored type name with Type.GetType. That returns null for UnityEngine types like Color, so I will fall back to looking the name up in the UnityEngine assembly. I prefer this to assembly-qualified names because it keeps the stored format unchanged.

Initialize probably recurses into nested objects, and a root transform's root is itself, so it never ends. I will keep a static list of the objects being read, outermost first. An object met again is skipped, and each object is removed once it has been read. I will also wrap the per-field assignment in SetValue so that one failing field is logged rather than aborting the others. The tests should pin three things. A Vector3 with digits past one decimal must survive both BaseValue and ScriptData into TestConfig. Color must come back as a Color. Initialize on midSceneData holding a Transform must return and record midCreatParent.